Manufacture-type stations (smokehouse and similar producers) do nothing once they are built. Opening one shows no current recipe, so its window has nothing to work with. Items put into its input are never processed into results. These stations should come up with a usable recipe and should convert their input over time while the game runs, the way other stations produce on their clock.

Today StationManager only implements IInitializable and IDisposable, so nothing ever calls into an instance's manufacture over time. A station whose instance has a Manufacture never advances, and its input just sits there. The fix is to make the manager ITickable. On each tick it takes the current time in whole seconds from DateTime.Now, then calls Refresh(now) on every instance that has a Manufacture. Bonfire and upgradable stations are skipped: their slot timers and take buttons are handled separately, and refreshing them here could interfere. Using wall-clock seconds, not frame deltas, fits the 1 s times in the data.

The second problem is the default entries. For a new "Manufacture" kind, the keys currently include "Recipie". A manufacture without that entry probably starts at its first recipe through StationInstance.SetReciept, and its window needs one. So for that kind I leave "Recipie" out and keep "Level" and "ProcessCount".

The test should pin the behaviour end to end. Build a smokehouse and pick a recipe from the list, which needs UIRecipieCell on the recipe prefab in the host map. Check that the result is CookedFish. Put a fish in the input, wait a second, and confirm that the input empties and the result can be collected.